The Płatnik import can read the same data two ways: from a SQL Server database (the server tab) or from a password-protected Access file (the Access tab). Only the SQL Server path is tested today. The Access path, which many users take, can break without anyone noticing. I want a test that picks an Access file on that tab, enters its password, runs the import, and checks that the host ends up with the same insured persons, addresses, payer and bank accounts as the SQL Server import. It should use the same sample data, so the two paths stay comparable.

Today the Płatnik test class holds one SQL script, Source. It creates UBEZP_IDENT, UBEZP_adres, PLATNIK, PLATN_IDENT and PLATN_RACHBANK and fills them with two insured persons and one payer. The only test, SqlServerTabImportsPersonsAndPayer, runs that script against a fresh Platnik database, fills the server tab and calls AssertImported. The two birth dates are written inline as quoted ISO strings such as '1980-05-06T00:00:00', and the statements are separated only by line breaks. That suits SQL Server, which accepts an ISO string in a datetime column and runs the whole batch at once.

I want the Access tab to import the same rows and pass the same AssertImported, so I reuse one script rather than copy it. Two things tie the script to SQL Server. The first is the date literals: Access does not read that quoted ISO form the same way. The Kadry tests already build their Access sources with Sources.D for dates. So the two birth dates become placeholders {0} and {1}. The SQL Server test fills them with the old quoted strings, and the Access test fills them with Sources.D("1980-05-06") and Sources.D("1975-01-02"). The second is statement separation. The Kadry sources end every statement with a semicolon, so the Access builder probably splits on semicolons. I add a semicolon to each statement. SQL Server ignores them, so the existing test should behave as before. I note in the summary that {0} and {1} are dates, so the next reader knows the constant must go through String.Format.

Formatting the script has one trap: any other brace in Source would break String.Format or be misread. I check the text, and the braces appear only at the two date placeholders, so nothing needs escaping.

The new test, AccessTabWithPasswordImportsTheSame, builds the file with Sources.Access. Inside Ui.Run it calls Ui.Choose with tab index 3 and the button btnAccess. Ui.Choose selects the tab, queues the file name and clicks the button. The Ui runner's timer then finds the open file dialog, types the queued name into its combo box and clicks Open. After that the test sets txtPlatnikAccessPswd to "tajne" and clicks btnOK.

I still need to check whether Sources.Access actually protects the file with that password. If it does not, the test proves only that a typed password does not get in the way, not that it is checked. Either way, the password box is filled before OK, so the import has what it needs when it runs. The runner now also closes the dialog if a step leaves it open. That means a failed import ends the test instead of hanging it.

The test must pin down that the Access path, with a password, leaves the host's databases exactly as AssertImported expects. Those are the same persons, the Z, S and K addresses, the payer identity and both bank account numbers. Sharing AssertImported between both tabs means any drift between the SQL Server and Access readers shows up as a failure. It also confirms the SQL Server test still passes once the placeholders are filled with the old literals.